When a map pawn container fades out pawns instantly (zero duration) with destroyAfter requested, the faded pawns are never destroyed or dropped from the container. Instant fades should honour destroyAfter just like timed ones, so pawns don't linger hidden but alive.

Right now the fade coroutine has an early path for duration == 0: it calls ApplyAlpha(alpha) and then does yield break. That exits before the destroy step, so destroyAfter only works with a positive duration. The existing comment even says so. Callers such as FadeOutExcept with destroyAfter: true and no duration probably end up with invisible pawns still in Pawns. I'll take out the early return and move the tween setup into an else branch. The zero-duration path then falls through to the wait loop on isTweenActive(alphaTween). With no tween started, that wait should end at once, though I still need to check what alphaTween holds in that case. Once the wait ends, the shared destroy step runs. This is cleaner than copying the destroy logic into the early branch, and it keeps one path. The stale comment gets rewritten.

The test runs FadeOutExcept over stone and tree, keeping tree, with destroyAfter true. After a single EngineLoop.Step it checks that Pawns holds only tree, that stone compares equal to null (destroyed), and that tree's Alpha is still 1.